The Label control's methods have misleading names. The one that returns the label's text color is called GetQualifiedId, and it hides the base method of the same name with `new`. Callers that fade names in the rank list end up reading `.a` off something that looks like an ID. The text color accessor should have a name that says what it returns, and it should no longer shadow the base member.

In this rank control, the name cross-fade reads the LabelName alpha through GetQualifiedId(). It uses that alpha to decide fadeToSocialName. It then adjusts the two labels' alphas from fadeTimer / 0.5f and resets the alpha to 1f when filling a row. On Label, GetQualifiedId is declared `new` and returns style.normal.textColor. That hides the base GetQualifiedId, which RefreshTooltip still needs through base.GetQualifiedId() for localization lookups. Label has the same problem elsewhere: GetBottom returns fontSize, GetChildren returns text, SetId stores text and IsEffectivelyEnabled scales the font. Each of these shadows an unrelated base member.

I'm renaming the color accessor to GetTextColor and dropping `new`, so base.GetQualifiedId stays the one real meaning. I could keep the old name as an alias, but that would leave the confusion in place. Every call site has to move too: this file's four uses, the parallel rank/audio controls, the health and repair bars that Lerp between label colors, and the registration form. Behavior must not change. A test should check that GetTextColor returns style.normal.textColor and that the fade alpha logic gives the same values as before. GetQualifiedId on a Label should probably now return the base ID.